Loading a workbook without passing a load options object fails with a null reference in the load manager's constructor, unless a package factory override is supplied. A null options object is meant to mean "use defaults", so loading should work and use the default package factory.

The constructor already treats a null loadOptions as valid when it sets IsDuplicateFormulaParsingOptimized: it checks for null first and defaults to true. The very next statement, which builds the ObjectModelExcelDocumentManager, evaluates packageFactoryOverride ?? loadOptions.PackageFactoryResolved. So when no override factory is passed and loadOptions is null, it dereferences null. The existing comment even admits that the next statement still reads options. The fix is to make the fallback null-aware. If there is no override and no options, I construct a plain PackageFactory. Otherwise I keep using PackageFactoryResolved.

I could have synthesized a default options object up front and read both values from it. But a local null check matches how the flag line already handles it and keeps the change small. I'll also correct the comment. A test should load a workbook with null options and no override and expect success. It should also check that an explicit override still wins over the options' resolved factory.